The Ebx SDK type files in Sdk.Ebx, such as DesiredCatchPositionNodeData and the other FootballShared node and entity data classes, prefix every metadata attribute with global::. The prefix makes the attribute blocks noisy and hard to read and review, and it is not consistent with ordinary hand-written C#. I want these attributes written by their plain names, with no change to the values, the types or the behaviour.

Today each class carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute with a global:: qualifier. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute the same way. In DesiredCatchPositionNodeData these describe ReadWrite at offset 80 with index 10 and InputValue at offset 84 with index 11. The global:: adds nothing to readability. It is only valid to drop it if the short names still resolve to the same attribute types from inside namespace Sdk.Ebx. That needs a quick check that nothing in Sdk or Sdk.Ebx defines a clashing GuidAttribute or HashAttribute. System.Runtime.InteropServices has a GuidAttribute, so I also need to confirm these files have no using for it. I strip only the prefix and leave every argument exactly as it is, whether it is written as 24709 or as (ushort)24709.

The sibling files get the same treatment. FootballPlayArtHubEntityData also uses global::Sdk.PointerRef for a field type, and PointerRef resolves from Sdk.Ebx through the parent namespace, so I shorten that too. Casts such as (global::System.Type)null inside attribute arguments can stay, since they are not the attribute names. The check that matters is that the build still succeeds. A test should pin down that the reflected hashes, GUIDs, offsets and field indices are unchanged for these types. For example, DesiredCatchPositionNodeData should still report hash 1896772500, and InputValue should still report offset 84.